When a new player character is spawned, the old one is destroyed, but it still answers "AddForceToPlayerCharacter" broadcasts. A force request meant for the current player also pushes the dead object. Only the live player should receive force requests.

In Initialize the player character hooks CharacterKilled and CharacterRespawned. It also subscribes OnAddForceToPlayerCharacter to the "AddForceToPlayerCharacter" event on CharacterLogicUseCase.CommunicationComponent. Nothing ever releases that bus subscription. After SpawnNewPlayerCharacter replaces the player, the old instance's handler stays registered. Each broadcast then calls AddForce on the old Rigidbody as well as the new one. I could unsubscribe in a Unity OnDestroy, but the class already raises CharacterInstanceDestroyed for its own lifecycle. Hooking that event next to the other two keeps subscribe and unsubscribe together. The unsubscribe call has to pass the same event name and the same handler, so the bus can match the registration. The GUI card gets the same kind of release in OnDestroy.

A test should spawn a new player and run a frame. It then zeroes the old rigidbody's velocity and broadcasts a 5-unit VelocityChange to the right. It should assert that the old body stays at zero while the new player's x velocity is 5.